The score-viewing and score-editing screens bind their grids (objective scores, essay, interview and speech answers, and the edit-score views) to a filtered set of records for one student, test and judge. Today those grids are handed a lazy filter over the business-layer results rather than a concrete list, so the bound data does not act like a stable, indexable collection. Editing, refreshing and row handling in these grids can be unreliable as a result. Each grid should hold a fixed snapshot of the matching records that behaves like an ordinary list, and the other answer-filtering screens should behave the same way.

In this form, each view builds a BindingSource and sets its DataSource to the result of calling a business-layer method such as GetAllTestScoresByContestID, GetAllEssayAnswersByTestTypeID, GetAllInterviewAnswersByTestTypeID or GetAllSpeechAnswersByTestTypeID with clsVariables.intContestID, then applying a Where filter on StudentID (Studentid alone for the scores view), TestID and, in the normal answer views, JudgeNumber. The edit branch picks one of the speech, interview or essay sources based on the boolEditScore_* flags and filters only on student and test. The BindingSource is then assigned to dgvObjectiveView, dgvEssayView, dgvInterviewView or dgvSpeechView with AutoGenerateColumns turned off.

The trouble is that Where hands back a deferred enumerable, not a list. A BindingSource and DataGridView work best with something that implements IList: they need a count, positional access and a current item they can edit against. With a bare enumerable the binding layer has to work around the missing list behaviour, and the filter can run again whenever the sequence is enumerated, which probably means more business-layer calls and row objects that are not the same instances the grid last showed. That is most likely why edits and refreshes in these grids do not behave predictably.

The smallest fix is to materialise each filtered result with ToList at the point where it goes into the BindingSource. I could instead add business-layer methods that take the student, test and judge and return lists already filtered, but that grows the data API for every answer type and changes callers elsewhere, while the problem is only how the result is handed to the binding. Wrapping in a BindingList would add change notification, but nothing in these spots appears to need it, and a plain List already gives the grid the IList it needs. I'll leave the predicates as they are, including the non-short-circuit & between conditions, since changing filter logic is out of scope.

Edge cases: when nothing matches, ToList gives an empty list, which binds cleanly and shows an empty grid, the same as the filtered result did before. The snapshot is taken once, so any later reload has to reassign DataSource, which these methods already do each time they run. The same pattern shows up in the other form that filters answers by the student chosen in cmbStudent and by cmbTests, where GetAllAnswersByTestTypeID, GetAnswersByTest, GetEssayAnswersByTest and the speech, interview and essay sources feed bindSource or answers; those get the same ToList treatment so the two screens agree. I should still check for any remaining Where results assigned to a DataSource without being materialised.

A test should pin down that each DataSource assignment yields an IList holding exactly the records that match the student, test and judge (or student and test in edit mode), that editing a cell changes the underlying object the grid shows, and that an empty match gives a grid with zero rows.